The compiler file that handles assertions, shared-memory declarations and compile-time assertion proving does not build. It uses enum member names that the type system and compiler core no longer define, such as FunctionTypes.Host, SymbolTypes.FunctionName, QValue.Types.Int, OperatorTypes.Assignment and CompilerMessage.Types.Info. It also imports several back-end namespaces it never uses. I want this file to compile again against the current names, with the same behaviour as before. Shared-memory checks, assertion validity and type narrowing must work as they did, because every build of the compiler depends on this file.

Right now the assertion handler, the shared-memory handlers, the size-query shortcut and the assertion prover all refer to enum members by names the rest of the compiler does not use. Examples are FunctionFlags.ThrowsExceptions and UsesSharedMemory, FunctionTypes.Host, Device and Kernel, SymbolTypes.FunctionName, TypeSpecifier and NumberInt, QValue.Types.Int, Function and TypedObject, and OperatorTypes.Assignment, Greater and GreaterEqual. It also uses TypeComparisonResult.Mismatch, CompilerMessage.Types.Info, AccessModifiers.Const and AccessModifiers.AllowedMask. The neighbouring compiler files I am touching switch from the old names to the other naming as well: FunctionTypes.HostFunction, DeviceFunction and KernelFunction, SymbolTypes.Variable and Scalar, QValue.Types.QVT_SCALAR and QVT_STRING, and AccessModifiers.@const. So this file, like them, is out of step with the enum definitions, and that is why it fails to compile.

The fix is to rename each reference to the member that exists, not to add aliases to the enums. Aliases would leave two names for one value and keep the confusion alive. Most mappings are direct. ThrowsExceptions becomes CheckError and UsesSharedMemory becomes UseSharedMemory. FunctionName becomes Function and TypeSpecifier becomes TypeName. The operators become OP_ASSIGN, OP_GREATER and OP_GREATEROREQ, and Mismatch becomes DoesnotComply. Info becomes Information, Const becomes @const and AllowedMask becomes access_flags. I also drop the imports of Quasar.Evaluator, Quasar.Compiler.IL, x86, CUDA and Computations.Llvm. Nothing in this file appears to need them, and that should be confirmed by the build.

Some spots need care. SymbolTypes.NumberInt and QValue.Types.Int both map to a scalar kind, Scalar and QVT_SCALAR. That may widen the size-query shortcut and the comparison prover to non-integer scalar constants. The prover converts with Convert.ToDouble, so the comparisons should still hold, but the size-query path deserves a look. The shared-memory error keeps its equality test against DeviceFunction | HostFunction, so it still fires only for functions marked exactly as both. The host-only check still lets TypeSpec_ANY through. The comment in the prover still mentions Mismatch, and I will update it so it matches the ordering of TypeComparisonResult.

Semantics must not drift. The prover relies on TypeComparisonResult being ordered, so DoesnotComply has to be the first value that means a mismatch. I should check that in its definition. The function-tag check ORs together KernelFunction, DeviceFunction and HostFunction and masks the result against fd.functionType. That only works if these are distinct flag bits, so I should verify their values too. When the proved access modifiers are empty, access_flags must cover the same bits AllowedMask did, or narrowing would drop const from variables.

Other files change alongside this one, including the compile-time computation code and the variable setup. Their updated names should match mine. Any other file still using the old names will show up as compile errors and gets the same treatment.

For tests, the first requirement is that the compiler builds. Beyond that, a test should pin several cases. An assert inside a function flagged CheckError stays as a run-time check. A message-less assert in host code expands to the "Note: passed compiler check." form. Shared memory declared in a host function outside a type specifier raises the kernel-only error. An assertion comparing an integer constant with == or > is proved valid when the constant satisfies it. Finally, asserting a variable's type narrows it and keeps const.